A failing scalar query through the generic data-access helper must not quietly look like a real result of 0. The user should see the error dialog, and the MySQL error should then reach the caller. No automated test pins this down today, so a regression could go unnoticed.

AccesoDatosGenerico.EjecutaScalar runs a query against AccesoDatosGenerico.Connection. On a database error it is meant to warn the user with a CustomMessageBox and rethrow. Returning 0 would be bad because callers cannot tell a genuine zero (a count or a sum) from a failure. I want a test that fixes this contract. It should run a query that is sure to fail, selecting a column that does not exist from dat_forma_pago, and assert that a MySql.Data.MySqlClient.MySqlException comes out.

The difficulty is the dialog. It is modal, so it would block the test forever. I would rather not add a flag in production code to suppress it, because I want the real warning path exercised. Instead I use a WinForms Timer, which still ticks inside the modal message loop. Every 300 ms it scans Application.OpenForms for a CustomMessageBox, stops itself, and clicks the dialog's btnAceptar through Controls.Find.

If no dialog ever appears, the timer just keeps ticking until it is disposed. Assert.Throws still fails the test if the call returns normally. Wrapping the timer in a using block cleans it up either way.